The program cannot be built or run outside Windows, for example under Mono. The source always pulls in the Dokan drive library, so it will not compile without the drive project. Boot-start registration also fails on non-Windows systems: the user's access rule cannot be built from the current account name, the Run key may not exist in a fresh registry, and registry ACLs are not supported. I want a build that works without the drive and a boot-start registration that still writes the startup value there. Windows behaviour must stay as it is today.

This file currently imports a long list of namespaces. These include the drive library bratevio.dokan and several UI, cef, html, http, ocx, hook, data, kaspace and opensdk namespaces. Those extra namespaces look unused by the code in this file, but I still need to confirm that before dropping them. The drive is used in two places. openDriver checks DokanPath.GetDokanDriver() and launches it. The cache window registers a bratevio.dokan.CacheControl under the name "cacheclient". A build without the drive project therefore fails on the using and on both call sites.

A runtime check cannot fix this. The type references need the assembly at compile time. So I will use conditional compilation on a DOKAN symbol, which the drive build is expected to define. The using, the body of openDriver and the RegisterJsObject call each go inside #if DOKAN. The same guard has to go into the IPC service, where RefershDriverCache calls DokanFile. Without DOKAN, openDriver quietly does nothing. The cache page still opens, but its script will find no "cacheclient" object. That is acceptable for a drive-less build, but the page should probably be checked so it doesn't break loudly.

Boot-start registration fails in three ways. First, it builds a RegistryAccessRule from Environment.UserDomainName and UserName, and AddAccessRule throws where that name maps to no Windows account. Second, it uses OpenSubKey on the Run key with write access. That returns null when the key is missing, as in a new registry, so the next call fails with a null reference. Third, SetAccessControl is Windows-only.

My plan is to wrap AddAccessRule and SetAccessControl in their own try/catch blocks that log through KLogs.error and carry on. Switching to CreateSubKey creates the Run key where it is missing and opens the existing key writable on Windows, so Windows behaviour is kept. SetValue and Close stay as they are. I am not wrapping the whole block, because then a failed ACL step would also skip the SetValue that actually matters. The same AddAccessRule guard belongs in the other registration path, the khelper protocol code.

Other changes go with this. LoginWindow's SetForm relies on user32 and needs a guard. closeWindow should hide the window on its own thread, because a Hide from the page's thread hangs under Mono. The unhandled-exception dump name should not depend on a cast that can yield null.

A test should check three things. The project compiles with and without DOKAN defined. Under Mono, registration leaves the "bratevio" value in the Run key even when the key did not exist before. On Windows, the value and the ACL are still set as today.